Only the test class for the Begin screen resets the static state the game keeps between scenes: delegate fields on keyMgr, LianJieAndroid and ShouBingSDK, the gamepad mode list and level values, the connect and battery-hint flags, and the DeviceMessage instance. Other test classes that boot the game through the shared harness inherit leftovers from earlier tests, so results can depend on test order. Every test boot should start from a fresh-process state, whichever class triggers it.

Right now the Begin test class wraps Harness.Boot in its own Boot helper. It uses reflection to null every static delegate field on keyMgr, LianJieAndroid and ShouBingSDK, and it clears ShouBingSDK's private gamepadModeList. It also zeroes gamepadMode, sets both battery levels to 100, turns off UI_Begin.isshowConnect and the two GamepadBatteryLevel hint flags, and replaces DeviceMessage.m_instance. That reset describes what a fresh process looks like, yet it lives in one test file. Other suites that call Harness.Boot directly probably skip it, so handlers subscribed in one test can still fire in the next. The fix is to move this whole reset into Harness.Boot, ahead of the scene load, and have this class's Boot simply forward its firstLoad and gamepad arguments. I won't copy the block into each test class, because copies drift apart.

Once the reflection lives here no longer, the System.Reflection import can go. In the harness I have to keep the ordering intact. The delegates must be cleared before the scene's Awake methods subscribe again. The new DeviceMessage must exist before anything reads Pad. The gamepad argument must be applied after gamepadMode is reset, or the reset would overwrite it. The private field lookup should fail loudly if gamepadModeList is ever renamed. A test should pin this down by subscribing a handler to a static event, booting again, and checking that the handler no longer fires. It should also check that isshowConnect and the battery hint flags come back false after a test has set them.